The user-side controllers pass a bare `2` to `AppData.CheckAppKey` to mean "the user app", and some pass a bare `1` to mean an active status. These magic numbers are hard to read and easy to get wrong. The call sites should state their intent by name, with behaviour unchanged.

In this controller, three actions call `AppData.CheckAppKey(dbContext, AppKey, 2)`. When it returns false, they set `ConstantData.invalidAppKey` and return early. The `2` is an app-type code for the user app, but nothing at the call site says so. Other user and api controllers repeat the same literal, and some also compare `Status` against `1` or set `UserStatus` to `1` to mean active. I want to replace these with named values from an `AppType` and `DataStatus` enum in `SongeetUtils.Commands`, casting to `byte` so the argument type `CheckAppKey` expects stays the same. The enum and its values probably need to exist or be confirmed first. `AppType.UserApp` must map to 2 and `DataStatus.Active` to 1.

Controllers that don't already import the namespace need a `using SongeetUtils.Commands`. I'll check whether this file already has one. I'm deliberately keeping the early-return logic exactly as it is, because the point is readability, not a change in behaviour. A small test should assert that the enum's numeric values match the old literals, so no call site quietly changes meaning.